When I click "New text object" in the menu, all I get is a message box asking me to enter a new text phrase. No dialog opens and nothing is created. That makes the menu item useless. Choosing it should open the text object dialog, and confirming that dialog should add a text object to the project.

Right now newTextObjectToolStripMenuItem_Click only shows a MessageBox asking for a phrase, so the menu entry is a dead end. The composer already has a general NewActionObjecthandler, which probably decides which action object to create from the sender's Tag. I'd rather route this click through that handler than write a separate text-object path, because that keeps creation in one place. For it to work, the menu item needs a Tag naming the type, and I'm giving it "HYTXT" in the designer setup next to its Name and Click wiring. I still need to check how NewActionObjecthandler reads the Tag and confirm that "HYTXT" is a key it handles. If the Tag doesn't match, the click will probably do nothing or fall into the wrong branch.

A test should reach the private menu item through reflection and click it. It should check that the text dialog opens. It should then check both outcomes: filling in a phrase and a font and pressing Create adds an object, while closing the dialog adds nothing.